In the PDF edit tab's table-of-contents pane, clicking the delete button on a bookmark row does nothing, so the bookmark stays in the list. Clicking it should remove that bookmark. The same probably affects the other per-row bookmark actions. Users cannot clean up a wrong bookmark from the row itself, which makes the pane feel broken.

PdfEditView builds its per-row bookmark action buttons in code. It binds Command with a path string, "#Root.DataContext." plus the command name, and expects the control named Root to resolve. A name lookup like that probably resolves in the name scope where the binding is created. Buttons built in code inside a row template likely sit in a different scope, so the lookup fails, Command stays null, and the click goes nowhere. The CommandParameter binding, which is an empty binding that passes the row itself, is fine. So are the IsEnabled binding and the tooltip.

Instead of trying to wire a name scope into generated content, I'll bind to DataContext plus the command name with a FindAncestor RelativeSource whose AncestorType is PdfEditView. Any row, however deep in the template, walks up to the enclosing view and reaches the page view model. I'll update the comment to match.

The test needs to prove the button works through real input, not just that the command runs. It will:
- add one bookmark and commit a title;
- wait until the delete button, found by its bookmarkAction class and its tooltip prefix, is laid out with a non-zero width;
- check that the count text reads "1件";
- click at the button's centre with mouse down and up;
- expect BookmarkRows to be empty.